The log-cleaning code refers to the Windows log folder as `Log2`, which says nothing about what it points to. Other cryptic names sit beside it in the same area of code. The folder should have a name that says it holds Windows logs, used consistently in every place that reads it, so the cleaning logic is easier to follow and maintain.

In this file, both the skip-mode branch (`subscan == 1`) and the normal branch count leftover log files the same way, by calling `ListFiles(Log2, "*.log")` and then checking `Count()`. `Log2` is the same folder that `Log_DoWork` scans and that the completion handler recounts. The name doesn't say what the folder is, and a reader has to go find its definition to learn that it is the Windows logs directory. I'm renaming it to `WindowsLogs`. The path, the `"*.log"` filter and the counting logic all stay as they are, so behaviour is unchanged.

Since this is a rename only, it has to be done everywhere `Log2` appears at once. That means this file, the scan worker and its doc comment, the completion handler's log block and its comments, and wherever the field is declared, which probably lives in a file I haven't touched yet. I'm doing similar renames alongside it, such as `temp_file_path1` to `windows_temp_path`. A successful build is the main check. A test should confirm that the counted log totals match what they were before the rename.